The admin console's list command shows only password managers that have their own database, but the update-all command processes every password manager, including ones without a database. The update-all command should work on the same set the list command shows, so the two agree.

Right now the listing loop filters with `p.Database != null`, and its comment says outright that UpdateAllPasswordManagers skips this filter. UpdateAllPasswordManagers walks everything `ctx.LoadEntitiesBySchema( TC.PwdMgmt.ClassSchema )` returns and casts each item to TC.PwdMgmt. So it touches managers that never appear in the list. Processing also halts at the first non-zero result, which means a manager with no database can end the run before the real ones are reached.

I'll put the same null-Database check on the enumeration in UpdateAllPasswordManagers. The entities come back as SellenorDBEntity, so the predicate has to cast to TC.PwdMgmt. That is the same cast the loop body already does. I'm not pulling out a shared helper for two call sites, but I will rewrite the listing comment so it says both places filter the same way. A test should check that a manager with a null Database is skipped by the update and never counts toward the stop-on-first-failure result.